The scene builder that the play-through tests rely on cannot yet carry a battle from the encounter through to the rage special. The battle view's text plate colour array is set to the wrong size for what the battle code indexes. The setting scene's ads object also does not behave as the rest of the game expects. Battles and the setting scene should build faithfully so the battle tests run cleanly.

The builder takes array sizes from a table keyed by class and field. It gives BattleView.textPlateColor four entries. The battle flows the new battle tests drive, such as attacking, guarding, swiping counters and the rage special, probably pick plate colours past the fourth. With the array too short they would fail with an index error mid-battle rather than at an assertion. I will make it eight. I still need to check the BattleView code for the highest index it uses, so that eight is enough and no other entry in the same table is too short.

In Setting, the "ADController" object currently gets both GoogleMobileAdBanner and ADController. I will keep the banner receiver and stop attaching the ADController behaviour. Instead I will register the object in EngineLoop.Scene under the name "ADController", so that code looking it up by name finds it. Attaching ADController probably runs ad logic the harness does not need. Keeping the named object without it should keep lookups working and avoid side effects. I still need to confirm that nothing calls into the ADController component itself. The tests should pin down that a battle runs from encounter to special with no exception, that HP, names and choice labels read as expected, and that the setting scene still loads.